Tapping OK or deny on an item request notification always tries to fulfill or decline it, even for requests the player sent themselves or requests that have already ended. Only the player who was asked should be able to answer, and only while the request is still pending. Everything else should just display.

Right now the REQUEST branch of the notification action handler dispatches fulfillNotificationRequest no matter which request it is. It passes whether the action was NOTIF_OK and the request's ObjectID. Two cases should not be answerable. One is a request the current player made, where they are the asker, not the giver. The other is a request whose status is no longer PENDING. In both, the dispatch fires a fulfill or decline that makes no sense.

I'll follow the match and reward branches and move the REQUEST handling into its own small method. That method dispatches only when request.Status equals TTRequestStatus.PENDING and request.Giver.ObjectID matches playerProfile.ObjectID. Otherwise it does nothing, so the notification is only shown. I still need to confirm that Giver is always populated, because a null giver would throw here. A test should pin down four cases. A pending request addressed to me dispatches with true on OK and false on deny. My own ask dispatches nothing. An ended request dispatches nothing.